When a face point lies exactly on the curve's line, the side classification reports LEFT. Because of this, the BEHIND, BEYOND, ORIGIN and related results can never come back. Collinear points should be classified by where they sit along the curve, not put on a side arbitrarily.

The classifier takes the 2D cross product Z of the curve direction p3 and the vector p5 from p1 to the face point. Positive Z returns RIGHT. Anything else returns LEFT because the check is `Z <= 0`. So every branch after that pair is dead code: the BEHIND test on the signs of the p3/p5 components, the BEYOND test comparing `curve.Length` to `p6.Length`, ORIGIN, and the rest. The existing comment even admits this.

The fix is to make the LEFT test strict (`Z < 0`). Then Z equal to zero falls through to the positional checks. I won't add a tolerance here, because the intent is to keep exact collinearity as the trigger. Near-zero floating values still count as a side, and it is worth a look whether callers pass points that are only nearly on the line. I'll update the comment to match. A test should pin down that a point on the line before p1 gives BEHIND, past the end gives BEYOND, and at p1 gives ORIGIN, and that strictly off-line points still give RIGHT and LEFT as before.